The Level 4 test helpers are about to be reused for the Level 5 scene tests, and they do not fit yet. The helper that builds a sub-level navigation object returns nothing and attaches only the navigation script. A Level 5 door also needs its own behaviour script, and callers need the object back so they can change it. The camera/inventory helper also rebuilds every inventory slot, so it overwrites a slot a test has already built by hand with special scripts. Level 5 needs these helpers to support both cases, and the Level 4 tests must keep working as they do now.

Right now `Go` builds a scene object with only `NetxSubLevel`, sets its `NextSubLevelName`, and returns void. Level 4 already works around this: to create a door that starts disabled, it calls `Go` and then looks the object up again with `Play.Find("ControlRoomDoorOpen")` so it can pass it to `Off`. Level 5 needs more than that. The staff room's open zoom has to carry both `Scene5_StaffDoorOpen` and the navigation script. So I'll make `Go` return the `GameObject` and take a `params Type[]` of extra components. `NetxSubLevel` is appended to those types and the result is passed to `S`, which already takes a component type list. The Level 4 call site can then become `Off(Go(...))` with no second lookup. Existing callers that pass no extra types keep getting the same single-script object. `Append` and `ToArray` come from LINQ, and that is already in use here.

The other problem is `Camera`. It passes every item name to `Play.Items`, which presumably creates an inventory slot per name. Level 5 creates the `Pin_Inventory` slot itself under `InventaryBg`, with a collider and `Scene5_InventaryPin`, because `Scene5_PinGO` needs a reference to that exact slot. If `Camera` rebuilt it, there would probably be two objects with the same name. Lookups by name could then resolve to the bare one. I'd rather not add a separate argument listing which slots to skip. Instead I'll filter `items` down to those for which `Play.Find` returns null, so whatever a test has already built wins. I'll document this on the method.

The `InventaryFoundGameObj` names are still derived from the full `items` list, but now they are paired with a filtered array. How `Play.Items` treats two arrays of different lengths still needs a look. If it zips them by index, the found objects would shift for every item after a skipped one. I need to confirm this before relying on it. The camera registration itself still uses the full lists, so hint indices and found names keep their positions. The ordering matters too: Level 5 must build its custom slot before calling `Camera`.

For tests, the Level 4 suite should still pass unchanged, with `ControlRoomDoorOpen` inactive at start. For Level 5, I should check that the hand-built pin slot keeps its `Scene5_InventaryPin` and is the only object with that name. I should also check that the staff door's open zoom both runs `Scene5_StaffDoorOpen` and navigates to `StaffDressingRoom`.